The board mapping tests each carry their own copy of the same loop that collects which type letters Board.Hardware supports on a socket. The copies can drift apart. I want that query written once and shared by every board test, and the assertions must stay exactly as they are.

Right now NetduinoMiniTests, NetduinoClassicTests and NetduinoShieldBaseTests each declare a private static Types(int socket). NetduinoGoTests inlines the same loop inside its socket loop. In every case the code walks the chars from 'A' to 'Z', calls Board.Hardware.GetSupported(socket, type), and appends each letter that is supported. The result is a string in alphabetical order, which is why the expected values look like "SU", "APXY" or "SUXY". A socket with no supported types gives an empty string, and the expected arrays already rely on that.

I'll put this logic in one small static helper class that sits beside the tests and has a single Of(int socket) method. The body stays the same so the output is still alphabetical and empty when nothing is supported. Every expected array then passes unchanged. I could put a shared base class over the test classes instead, but each class has its own constructor that triggers a different board's static constructor. A plain static function is simpler and does not tie the classes together. All four test files need their local copies replaced with calls to the helper. The existing assertions already pin down the behaviour.